Restoring records from the backup database into the working one has three problems. A restored application loses its consumer category. A restored specification (ТУ) gets a fresh identifier, so restoring the same ТУ twice creates a duplicate instead of reporting that it already exists. And when one restore fails, whatever it left half-saved poisons the following restores in the same run, so they fail too. Restores should bring back the consumer category, keep the ТУ's original identity, and leave nothing behind after a failure, so that the next restore works normally.

When the form copies a backed-up application, it assigns ApplicantType, Category, Executor and the other fields one by one, but not ConsumerClassID, so that value is simply dropped. GetSpec builds a new Spec from the application and spec number and saves it, but never copies spec.SpecID. The restored ТУ therefore gets a new key. Any "already exists" check on that key cannot match, and a second restore just inserts another ТУ. I will copy ConsumerClassID alongside the other fields and carry SpecID over. With that in place, a repeated ТУ restore should end with "Такое ТУ уже есть в базе", probably from the existing duplicate check.

The failure case matters more. In the save's catch block, the transaction is rolled back, the error is logged and null is returned. The repository's RollbackTransaction likewise only rolls back. The NHibernate session still holds the entities that failed to insert, so the next flush retries them and the next restore fails for reasons that have nothing to do with it. I could try to evict the specific objects, but the graph includes the application, outlets, spec and contract, and I would probably miss one. Calling session.Clear() after every rollback, both in the form's catch and in RollbackTransaction, is simpler and covers them all. Clearing also detaches anything else the session holds, so callers that reuse entities after a rollback may need a look.

In the tests, the App helper should set ConsumerClassID to Legal, and the restored application should be checked for it. The spec test restores the same ТУ twice and expects Saved, then the duplicate message, then Saved for the contract. A new test plants a conflicting Spec whose ID equals the backed-up ТУ of application "-2" on "-3". It then expects the ТУ restore and the application restore to fail with their messages, while the following contract restore still reports Saved.